Several test classes open an existing project in the editor by repeating the same three steps: reset the load-finished flag, ask the scene handler to load the editor with an open-project init, and wait for the load. Some classes wrap this in a private helper and others inline it. The same goes for looking up a root game object by name. This logic should live in one shared place that every test uses, so the tests stay consistent and easier to maintain.

In this test class a private Reopen helper sets ProjectSystem3.loadFinished to false, calls ScenesHandler3.LoadEditor with an OpenProject InitInfo for the project path, and then runs the session until the load finishes. Other test classes inline the same three lines, with slightly different wait messages. The session's create-and-open routine already performs this sequence at its end. The natural fix is to pull that tail out into a public Open(ProjectInfo3) method on StartupSession. The create routine then calls Open itself, and every test calls session.Open(project). I prefer a shared method over keeping per-class copies because the session already owns RunUntil and the project-creation path. Having one version means any future change to how a project opens only has to be made once.

Root lookups are scattered the same way, so I'm adding a static StartupSession.Root and dropping the private copies. One copy used First rather than Single, so a duplicate root name would now throw in those tests. That is probably fine, but it is worth watching. Callers that no longer reference Scenes3 can drop that using directive. The existing reopen-and-check tests keep pinning the behaviour: markers survive a reopen, Escape during the wait returns to the projects manager, and quit is blocked.